The 即时信息 (instant messenger) "添加联系人" flow has no test coverage. Adding a contact should refuse an account that does not exist, add an existing account exactly once to the user's contact list, and refuse adding the same account again. Without a test, regressions in these checks, such as duplicate relations or silent failures, could slip through unnoticed.

The communion test class already drives pages through the fixture. It opens an entry with Jobs.OpenEntry, fills forms, clicks toolbar or form buttons, and checks Alerts or scripts alongside direct SQL counts. The 添加联系人 page reached from Office/Communion/Messenger/Main.aspx probably checks that the contact exists and that the pair isn't already in 协同办公_用户关系. Nothing pins that behaviour down yet, so I am adding a single test that walks all three outcomes in order instead of writing three separate tests. The second refusal depends on state left by the first successful add.

To stay repeatable, the test first deletes any existing admin→admin relation. Adding yourself is the simplest account I know exists. An unknown name like "nobody49" should raise the alert "对不起！您要添加的联系人并不存在！". A valid add should produce no alerts and exactly one row. A fresh form from the same add page should then raise "您要添加的联系人已经在您的联系人列表中！". The row count assertion guards against duplicate inserts. The alert texts must match the page exactly, so I still need to check them against the page.